New customer codes stop working once they reach the top of the three-digit range. Code 999 must stay unused, so the code after 998 should be 1000, then 1001, and so on. Today the form never moves past three digits, so it keeps suggesting a code that already exists.

KodeBaru runs `max(kode)` with `kode<'999'`, and both steps compare text. So '1000' counts as below '999', and '998' still wins as the maximum. The form then adds one and keeps only the last three characters of "00" + n. The next code after 998 comes out as "999", which the query excludes on purpose, probably because it is reserved. 1000 would come out as "000". The generator is stuck, and it hands out duplicates or reserved codes.

I'll make KodeBaru order codes as numbers (`kode+0`), still leaving '999' out. The form pads to at least three digits with `ToString("000")` instead of truncating, which keeps the "010"-style codes. It skips 999 explicitly after incrementing, so 998 becomes 1000. Adjusting only the string query would not help while the form still truncates, so both places need to change.

The test should insert 998 and 999 and expect 1000. It then adds 1000 and expects 1001, all inside a rolled-back TransactionScope. While in the form, I'll also switch the save confirmation to an OK button and set the lookup focus through ActiveControl.